When a sequence deletion is undone and then redone, the sequence's layout item is left in the editor's layout item map, even though the sequence itself is removed again. Redo should leave the map in the same state as the first execute.

Right now the execute path creates `_relevantObjectsBackup` only when it is null, and the only call to `_editor.LayoutItemMap.Remove(contentObject.ID)` sits inside that first-execute block. On redo the backup is reused, so the removal never runs. The comment assumes the layout item is already gone by then. That only holds if undo leaves the map alone, and undo probably puts the item back, so I still need to check the undo path. Either way, after execute, undo, redo, the map can still hold an entry for a sequence that no longer exists.

I'll add an unconditional removal after the backup block, so it runs on every execute before the related objects and the sequence are released. I'll also change the comment to say the layout item is removed on every execute. The similar timeline command elsewhere is getting the same removal from its layout dictionary right before `sequence.Release()`, so this matches it.

The removal inside the block stays. That means the first execute calls remove twice for the same ID. This is probably harmless if `Remove` accepts a key that is already gone, which I need to confirm. I also need to confirm that `contentObject` is in scope where the new call goes.

A test should run execute, undo, redo and assert that the ID is absent from `LayoutItemMap` after redo.